Adding a new row in this grid does not work for most device types. For some it throws a format error before anything reaches the database. For others it deletes rows instead of adding one, or it writes into archive tables that have nothing to do with the grid. For the 0x7d and 0x5b types, the grid index ends up where the table name should be. Each device type should insert one correctly shaped row into the configuration table that its grid edits, so that users can add windows, tariffs, quick buttons, SMS texts, call map entries and Modbus devices again.

Today the switch on DeviceType builds its SQL against the wrong schema. Case 0x30 deletes from SinController and case 0x59 deletes from SinControllerArchiv, so both remove rows when they should add one. Case 0x43 uses placeholders {0}–{8} but passes only three arguments, so string.Format throws a FormatException. The 0x5f/0x7e branch sets tableName to ValueArchiv or PulsArchiv. It sets dateCondition to a fragment such as "AND HalfDate={2}" and places it in the middle of a column list, after a trailing comma. The values contain a literal '@val', and the placeholder indices often do not match the argument array. Cases 0x7d and 0x5b format gridIndex into the table-name position.

The cause is simple. The statements were written for an archive/controller schema. They never match the tables this grid edits, and many of them do not line up with the arguments each case already computes. Those arguments are IdGroupPrvku, the group text, the mark, the name, the type, the number, the parameter and the value. They describe a Modbus/quick-button row and fit well with columns like IdGroup, [Group], Mark, Name, TypeMeasurand, NumberMeasurand and IdParameter.

I plan to keep the existing structure and its argument arrays and rewrite only the target tables and column lists. 0x30 goes to OKNO (Enable). 0x43 goes to OKNO_TARIF (IdGroup, Enable, Period), with exactly three placeholders. For 0x7e the destination is SMS_TXT; the other types in that branch go to QUICK_BUTTON. 0x59 goes to CALL_MAP (IdGroup). 0x7d goes to SMS_CTR (Profile, Type, Object, Frequency, Attribute), and 0x5b goes to PRISTROJ_MODBUS (IdGroup). The helper variable dateCondition stays, although it will hold the last column name: NamePage for QUICK_BUTTON, TelephoneNumber for SMS_TXT. Its name is unclear for that job, but renaming it is not needed to fix the behaviour. Group must be bracketed because it is a reserved word. I also considered dropping the parts array and writing each statement as one literal. I prefer to keep it so that the two tables in this branch can share one code path.

For every sub-case I have to count placeholders against the argument array and quote them by type. Text values such as the group, mark, name and value get quotes. Numeric ones such as IdGroup, TypeMeasurand, NumberMeasurand and IdParameter do not. The user-defined constant case currently reads ValueBoxes[gridIndex].Text directly, while every other case uses valueText. I will switch it to valueText so it follows the same rule as the others. For 0x7e that means an empty string instead of reading a box. The 0x7e path with gridIndex > 0 passes gridIndex << 5 and String.Empty, so the statement must have exactly {0} and a quoted {1}. The default case needs only IdGroup and [Group].

Edge cases remain. Resource strings that contain an apostrophe would still break these statements, because the values are built by formatting and not bound as parameters. I am leaving that as it is here. The two CTR sub-cases (case 10) supply seven values, and their columns must be Mark, Name, IdParameter and TypeMeasurand, in the order the arrays already supply them. Beyond that, the real column names and types in the target tables still need checking against the database. I also need to check whether the other branches of this switch (0x5f outside 0x7e, and 0x7d) expect other columns to be filled by defaults.

A test should run the SQL builder for each DeviceType and sub-case. It should assert that string.Format does not throw and that no unfilled "{n}" or '@val' text is left. It should also check that the number of columns equals the number of values, and that the statement names the intended table. 0x30 and 0x59 in particular should be checked to produce INSERT, not DELETE. An integration run against a test database would confirm each insert succeeds.